The encryption helper creates an AES instance, an encryptor and a crypto stream on every call and never releases any of them, so their resources wait for the finalizer. They should be released when each call finishes, with identical encrypted output, because the helper runs often.

Today the method builds an Aes from Aes.Create(), gets an ICryptoTransform from CreateEncryptor() and wraps the MemoryStream in a CryptoStream. None of them is disposed, so every call leaves objects that hold unmanaged state for the garbage collector to clean up. I'm turning each of the three into a using declaration rather than wrapping the body in nested using blocks. That keeps the method flat, avoids re-indenting the rest, and matches how I'm handling HttpClient and HttpResponseMessage in the REST code.

With declarations, disposal happens in reverse order when the method's scope ends: the CryptoStream first, then the encryptor, then the Aes. That is after the code reads the encrypted bytes, so the value should not change. Disposing the CryptoStream also closes the underlying memorystream, and I need to confirm nothing uses that stream afterwards. Using declarations need C# 8, so the project's language version needs a look. A test should check that an encrypt/decrypt round trip returns the same text as before and that repeated calls give the same output.